The duck row's "all ducks shot down" state doesn't follow the current queue. It should count only the ducks in the current queue, not flowers and not leftovers from an earlier level. It should stay false at the start of a round and become true once every duck is down. Otherwise the game and its tests can't reliably tell when the row is cleared.

In `CreateQueue`, `DuckContainer` clears `controllers` and `shapeSpots` and then fills `controllers` with every `DuckController` in the new queue, flowers included. The separate `duckControllers` list, which the all-shot-down check probably reads, is never cleared or refilled there. When a queue is rebuilt for a level, that list may keep stale entries or miss the new ducks. I clear `duckControllers` next to the other lists. After `controllers` is built, I fill it with only the entries whose `myType` is `DuckController.Type.Duck`. I keep a filtered list rather than testing every controller, because flowers can never be shot and would block "all shot down" forever.

The throwing-game test should pin down both ends. At the start ("0/7", ten in the queue, three of them flowers), neither `victory.IsOpen` nor `row.AllShotDown` may be true. After the last duck falls, the victory screen must be open, `Time.time` must be under 60, and `row.AllShotDown` must hold.